In the cell's exception summary, the exception count label can stay hidden after an item goes from acknowledged back to unacknowledged. This probably shows up when cells are reused. An unacknowledged summary should always show its exception count next to the warning icon.

Right now the unacknowledged branch sets m_exceptionImage to WarningIconEmpty and writes summary.ExceptionCount into m_exceptionCount, but it never touches that label's visibility. The acknowledged branch sets m_exceptionCount.Visibility to Gone. The comment even says the unacknowledged path relies on the view's default. That only holds the first time the view is bound. Once an acknowledged summary has hidden the label, any later unacknowledged binding on the same view, probably a recycled cell, writes text into a label that stays Gone.

The fix is to set Visibility back to Visible in the unacknowledged branch, so each branch fully defines the label's state and neither depends on what came before. I'll also update the comment so it no longer claims the default is relied on. A test should bind an acknowledged summary and then an unacknowledged one to the same cell, and check that the count label is visible and shows the new count.